The density (tbD0AK) derived from the mixed-bed regenerant's supply concentration is computed from the cation regenerant selection rather than the mixed bed's. When the two vessels use different acids, the mixed bed gets the wrong gravity or none at all. It should follow the mixed-bed regenerant.

Right now doD0AK takes the supply concentration from tbMCnctrSuply1, which is the mixed-bed field. It then branches on ddlCRegenerant, the cation regenerant combo. Under code "11" only concentrations 9, 18, 32 and 35 map to a value. Under any other code only 98 does, and everything else clears tbD0AK. So if the cation vessel uses code "12" and the mixed bed uses "11" at 32 %, the lookup takes the non-"11" branch and clears the field. The value is guaranteed correct only when both selections are "11" or neither is. The fix is to read ddlMRegenerant1 instead, so the code selection and the concentration both come from the mixed-bed side. I'll also correct the comment that says it reads the cation selection. The mapping table itself stays untouched.

The test should cover the mismatched case in the existing editor test. Set ddlCRegenerant to "12", ddlMRegenerant1 to "11" and tbMCnctrSuply1 to 32. Then assert that tbD0AK becomes 1.15. That fails with the current lookup and pins the dependency to the mixed-bed combo.